The line shape tool paints its stroke in the foreground colour, while every other shape strokes in the background colour, as the option bar says. Lines should follow the same convention so stroke colour is predictable across all shape tools.

Today `ShapePaint` special-cases `Tool.ShapeLine`. It returns no fill and a pen built from `host.Fg`. Every other shape gets a foreground fill when `ShapeFill` is on and a `host.Bg` pen when `ShapeStroke` is on. So the line is the only shape whose stroke ignores the "stroke in the background" rule. I could change only the colour inside the existing line branch. Instead I will fold everything into one expression: fill requires `ShapeFill` and a non-line tool, and the pen appears when `ShapeStroke` is on or the tool is a line, always in `host.Bg` at `StrokeWidth`. That leaves a single place that decides stroke colour, so the two paths cannot drift apart again.

There are edge cases to keep. A line must still draw when `ShapeStroke` is off, and it must never fill even if `ShapeFill` is on. Tests should check that a line's pen uses the background colour, that a line with stroke off still gets a pen and gets no fill, and that rectangles keep their current fill and stroke behaviour. I should also look at whether any live preview or the option bar's swatch assumes line strokes use the foreground colour.